The mask-building code names its per-row stride `bitsPerMaskLine`, but the value is a byte count. A comment has to warn readers about this. The variable name should say what it holds, so that nobody mixes up bits and bytes when they touch the mask indexing later.

Right now `bitsPerMaskLine` is computed as (width + 15) / 16 * 2. That is the number of bytes in one mask row, padded to a 16-bit word. It sizes the `mask` array as that value times `height`, and it serves as the row stride in `index = y * ... + x / 8`. The comment above it opens with "Despite the name". That is a sign the name misleads: anyone reasoning about the stride in bits could get the buffer size or the row offset wrong by a factor of eight.

The fix is a pure rename to `bytesPerMaskLine` at all three uses, the declaration, the array allocation and the index calculation. I also drop the "Despite the name" caveat from the comment. The arithmetic and the worked example (width 20 gives 4 bytes) stay as they are, so behavior does not change. A rename is better than keeping the name and leaning on the comment, because the comment only helps readers who see it. Existing mask output should come out byte-for-byte identical. A test comparing masks for a width that is not a multiple of 16, such as 20, would pin that down.